Every catch block in the Telnorel main-form code names its caught exception Exception007. It is an unclear, noisy name that means nothing and is repeated in dozens of handlers across several files. The wanted outcome is a short, conventional name for the caught exception in every handler, so the error-handling code reads plainly and looks the same everywhere. Behaviour must not change. Each handler still reports the exception through ShowError with its own routine label and still returns an empty string.

Right now each method, such as __main_loadgamer, __main_setpage, __main_resizefordevice and __main_frmgamers_show, wraps its body in a try and catches Exception into a variable called Exception007. It passes that variable to ShowError along with a string naming the routine, then returns "". The name carries no meaning, and at this many call sites it clutters the code. The fix is a rename of the catch variable only. I am using e, the common C# convention for a caught exception, in the catch clause and in the ShowError call.

I considered dropping the variable name altogether. That fails because ShowError needs the exception object. A longer name like ex or exception would also work, but e is short and matches what most readers expect. I also considered folding these identical handlers into a shared wrapper. That would change structure and call flow well beyond what is being asked, so I leave every handler in place.

Edge cases are few. The new name must not shadow or collide with a local or parameter called e in any of these methods. The handlers use bare names like var__main_page and __main_lblgames, so it is probably fine, but I should check each scope. Some handlers do more than call ShowError, for example closing _main_c1 and _main_c2 in htStreams. Those lines only need a look to make sure none still refers to Exception007. The sibling file gets the same treatment. A test should confirm the project compiles and that a thrown exception still reaches ShowError with the correct routine label.